Multi-word bill book searches return entries that do not match every word. If one word matches nothing, it is simply ignored. If earlier words have no entries in common, a later word brings results back. Every entry shown should match all the words typed.

Right now the search splits the text on spaces and calls GetItems2 for each non-empty word. It seeds searchDictionary from a word's items whenever the dictionary is empty. Later words are probably intersected with it further down. A word with zero items just hits continue, so it drops out of the filter. Also, an empty dictionary is read as "not yet seeded". When the intersection of earlier words empties it, the next word starts a fresh result set. Both cases break AND semantics.

I'll keep a separate isSeeded flag, so "not seeded yet" and "seeded but empty" are no longer the same state. A zero-item word clears the dictionary and sets the flag, and every later word then narrows an empty set. Empty words are still skipped and do not count as seeding. Tests should check that "foo nomatch" gives nothing, and that a third word does not revive a set that has already gone empty.